The debug logging helpers only accept their own DebugMode and DebugIndent enums. Several parts of the application keep their own copies of these enums, with the same values, so every call from those parts either fails to compile or needs a cast. Logging a number, date or other value also means turning it into text first. And callers have to name a mode even when they only want the normal level for method enter and exit. I want any of these same-valued enums to be accepted directly, any value to be loggable as its text, and the mode to be optional for enter and exit.

Right now every public entry point in the ___BRDebug module takes its level as DebugMode and its indentation as DebugIndent. That covers InitDebug, both Append overloads, Append2, AppendException, EnterMethod, EnterMethod2, ExitMethod and ExitMethod2, and the private WriteLine. Each call checks DebugEnabled, then compares the mode against the current DebugMode and returns early when the mode is higher. WriteLine adjusts _IndentLevel under the lock, and an Outdent never takes it below zero.

The problem is the parameter types. Parts that declare their own DebugMode or DebugIndent enum get a distinct type that happens to have the same numbers. VB will not silently convert one enum type to another, so those calls do not bind.

I could add a duplicate overload for each foreign enum, but I do not know all of them, and the list would keep growing. A shared interface is not possible either, because enums cannot implement one. So I will type the mode and indent parameters as Integer across the module. Any enum based on Integer or a smaller type converts to Integer by widening, so callers pass their own enum unchanged, and the check against mode > DebugMode keeps working as a numeric comparison. The defaults stay Common5.DebugMode.Normal and DebugIndent.None. Those are constants, so they still serve as optional values for an Integer parameter. InitDebug turns the incoming integer back into DebugMode with CType before storing it. An out-of-range number just becomes an unnamed enum value and still compares numerically, which is acceptable. WriteLine takes an Integer indent too, and its equality checks against DebugIndent members still hold.

For logging arbitrary values I will add a generic Append(Of T) that passes Convert.ToString(value) on to the string overload. Overload resolution needs care here. A call with a String first argument should still pick the non-generic Append(text As String, ...), since VB prefers the non-generic candidate when both fit. Append(mode, text), with an Integer and then a String, must not slide into the generic one by treating the string as the mode. That conversion is narrowing, but whether it is rejected depends on the project's Option Strict setting, which still needs a look. A Nothing reference passed to the generic form should come out as an empty string rather than an exception.

EnterMethod2 and ExitMethod2 get an optional mode that defaults to Normal. Their info is already optional and the caller-info attributes fill the rest, so a bare EnterMethod2() becomes a valid call. The non-numbered EnterMethod and ExitMethod overloads keep a required mode, so they still differ from the parameterless-info versions.

The BRDebug wrapper class in Common5 forwards to this module, so its InitDebug, Append, EnterMethod2 and ExitMethod2 have to switch to the same Integer signatures. Callers elsewhere that pass DebugMode explicitly still compile through widening. Code that relied on an enum-typed parameter for overload selection probably deserves a quick search.

Tests should pin several things down. A foreign enum with the same numeric values must filter exactly as Common5.DebugMode does. A level above the current mode must write nothing. The generic Append must write an integer or a date as its text, and must write empty text for Nothing. A string argument must still reach the string overload. EnterMethod2() with no arguments must log at Normal and indent. ExitMethod2 must outdent without going below zero.